The job tests only cover spawning, accepting, the info screen and washing. Several kinds of job work still have no tests: changing a part, draining and refilling engine oil, spraying paint and then polishing it, and the job_skip_to console command. If a task tracker regresses on any of these, nothing fails. I want a test for each flow. Each should drive the real tools and the car's modules the way a player would, and it should check the task states at every step, plus the job counter and job order where they apply.

Today the wash test builds its hose inside the test body through a local closure. That closure loads "Body/Tools/Hose", raycasts a grid over the hood from -0.45 up to a given right edge in 0.1 steps, calls HandleHit on each hit, and then waits 0.3 seconds. The paint-and-polish test needs the same sweep, and for two different tools: a spray and a grinder. Copying the closure again makes no sense, so I'll move it into static helpers on the test class. Tool<T> instantiates a prefab under "Body/Tools/" and returns the component. Work(data, tool, right) does the hood sweep. States(data) collects every tracker's CurrentState from ICarJobsModule into an array, so one assertion can check several trackers in order. Work takes a DecalsPaintingTool, and I pass the grinder to it, so the test relies on GrinderTool deriving from it. I should confirm that. The wash test then just calls Work with a fresh hose each time, and its assertions stay exactly as they are.

For changing a part, I spawn and accept job_mirror and take the single ChangePartTaskTracker. It should start InProgress, go Failed once MirrorSlot is detached, and go Completed once a new Mirror is mounted. After that I mount a Battery too. Probably that job also needs a battery, or else completion depends on something the test has to satisfy, so I need to check the job data. Then the test completes the job through Manager.CompleteJob and expects the jobs_completed counter at 1.

The oil job is the subtle one. The container starts at 1200, and the two trackers start Failed and InProgress. The first one is the add task, which grades the fill level. If I open the cap and pour 1200 more, the add task should read MessCompleted, meaning the level is only partly correct. The change task should stay InProgress, because no drain has happened yet. That is the point of the test: topping up must not count as changing the oil. Opening the drain for 1.5 seconds should drop both trackers to Failed. Pouring 3600 afterwards should complete both, and AreTasksCompleted should then be true. The amounts and the drain time depend on the job's configured capacity and the flow rate. If the drain is slower than I expect, 1.5 seconds may not empty the container, so that is the first place to look if the test turns out flaky.

Paint and polish has an ordering edge case. The paint tracker recounts colours every time the polish layer updates, so its state is re-evaluated while the grinder is working. A half spray should give MessCompleted for paint and InProgress for polish. After a full spray, half a polish pass should leave paint Completed and polish MessCompleted, and a full polish pass should complete both. I'll put a one-line comment there so nobody mistakes the recount for a bug.

For job_skip_to, I run "job_skip_to 1" while job_battery is accepted and then wait 31 seconds, which is probably long enough for the departure and the next arrival. The current job should count as completed and no longer appear in Manager.Jobs. The garaged job should be MirrorJob, and JobIndex should be 2. That pins both the skip and the index it moves to.

Other test files are getting their own helper cleanups in the same pass, so these tests follow the same style: small private static helpers and array comparisons of tracker states.